The licence service's handling of keylocks is not tested against a real shop database. When a keylock is not activated, or its product unlock code does not belong to the vendor, the service should report that with its usual message and must not write any licence row. Nothing checks this today, so a regression could quietly start recording licences for keylocks that were never properly unlocked. I want a database-backed test that pins this behaviour down.

In the licence service, Program holds a private keylock field and a private BroadcastMessage method that takes a DataRow describing one keylock and returns a status message. Both are non-public, and I want to leave the service's own code as it is. So the test builds the Program instance with Activator.CreateInstance and reaches the field and method through reflection. I choose this over making the members internal and opening them to the test assembly, which would change production code just for a test. The database comes from the existing SqlServerFixture: I join the "SqlServer" collection and call NewDatabase, so each run gets its own empty database. The connection string goes into the row's DBConnectionString column.

The row is a hand-built DataTable. It has string columns for ID, Drive, DBConnectionString, ProductEditionCode, ProductUnlockCode, License, Message and Company, plus a bool Connected column. The column names probably need to match what BroadcastMessage reads, so I will confirm them against the method. I cover two cases. In the first, both codes are empty. The expected result is "Keylock is not activate.", and Company no longer holds the empty string I gave it, which shows the method reached the database and filled the row. In the second, the edition is set to Product.ElvotorStandard.Code and the unlock code is the Base64 form of 256 zero bytes. The expected result is "Invalid Unlock code of Product Edition.".

The key assertion comes last. Through PxDb on the same connection string, I count the rows in SYS_LCC and expect zero, so neither rejected path leaves a licence behind. I put the class in the same test file, in its own Elvotor.Tests namespace block, so the rest of that file stays untouched.